When a property carries annotations and its type is an object whose own properties also carry annotations, the inner annotations are lost from the output. For example, a required `Bay` holding a required `Row` writes `Row` as a bare value. Nested annotations should be kept at every level, whether or not the parent is annotated.

Today the loop in the property walk first replaces `jProperty.Value` with the result of `BuildJToken`, then calls `ExtendProperties` on `jProperty.Value`. When the property has attributes, that value is probably already the wrapper with `jValue` and `jExtend`, not the original nested object. The descent then looks for names like `Row` on the wrapper, finds nothing, and the inner properties are never extended. Un-annotated parents such as `Home` apparently work only because nothing wraps them first.

The simplest fix is to reorder the two steps. I descend into the raw nested token first, so the child properties get extended in place, and then wrap the parent. `BuildJToken` reads the value from `jProperty`, so it picks up the extended children. The other option is to descend into the wrapper's `jValue`, but that ties the walk to the wrapper's shape, so reordering is cleaner. I'll update the comment to match. Null nested values reach `ExtendProperties` exactly as they do now. The test should pin `Sack`/`Bay`/`Row` with both levels wrapped, and the existing `Home` expectation must stay unchanged.